On the PERS developer data form, the month selector (qcboMonth) opens with no month entries. Users cannot pick a month until something else populates it. The list should be filled as soon as the form is constructed. Separately, a transaction type reference is ambiguous and needs resolving so the form compiles.

The constructor calls InitializeComponent and then stops at a placeholder comment, so qcboMonth is never loaded with months. The right place to fill it is directly after InitializeComponent, in the constructor, by handing the combo to the shared loader LoadPERSMonthCombo2. That way the list is ready before any load or selection event reads it, and I don't have to repopulate it on every refresh. I still need to check whether an event handler fires during population and assumes data that isn't set up yet.

The bare name D_PERS_TRANS is probably ambiguous now, likely because more than one namespace in scope defines it. I'll fully qualify it as TELTANORSystem.Databases.RETSYS.D_PERS_TRANS where the row Tag is cast into _PERSTransData and where the Tag is set from dpt. A test should confirm the combo has entries right after construction and that row Tags round-trip as the RETSYS type.